Several parts of the editor borrow unrelated named constants only because their values happen to match. The smallest size of the on-screen move box comes from ProfileStep. The "drag the whole box" mode, in the sheet, group and fit-box drags, is marked with MaxRepeat, which the free-shape check also uses. A button width and some row offsets borrow other constants in the same way. If any of those constants is retuned for its real job, box sizing, drag handling or layout breaks without warning. Each of these places should carry its own meaning and keep today's behaviour.

Right now the move box for the facing view sets box.W and box.H to Mathf.Max(ProfileStep, content size times xfScale). SheetDown stores MaxRepeat in sheetDrag when no handle is in reach, and DragSheet tests sheetDrag == MaxRepeat to decide between moving the whole box and scaling or turning it. The group box, the group drag, the fit-box drag and the pin pick follow the same pattern. None of these uses has anything to do with profile steps or repeat limits. They only share a number. The doc comments are equally misleading, because they tell a reader that the minimum size is ProfileStep, as if the two were linked.

For the minimum box size I'll write the literal 0.1f. The comments in the matching group-box code describe the floor as ProfileStep, so the literal 0.1f belongs there too to keep the current size. It is a one-off floor that keeps a box grabbable, so a named shared constant would bring back the same coupling. The whole-box marker is different. It is used in several places across files: SheetDown and DragSheet here, the group down and drag code, and BeginFitDrag, DragFitBox and the fit scale step. It needs one dedicated named sentinel that all of them share, so I'll add that and point every use at it. The free-shape check that also compared against MaxRepeat gets the proper shape identifier instead.

The sentinel's value has constraints. sheetDrag < 0 already means no drag is active, so the value must be non-negative. It must not be a knob code from 0 to 8, because handle 8 means turn. It must also stay below 200, because group warp drags are coded as 200 plus a point index and DragGroup and EndGroupDrag test for 200 and above. Keeping MaxRepeat's current value is probably simplest if it already meets these limits, but I still need to look at what it is.

The doc comments on the move box, SheetDown and DragSheet should name the new marker and the 0.1 floor. Tests should check four things. A zero-extent layer still gets a 0.1 by 0.1 box. A press off every handle moves the whole box without changing scale. Handle 8 still turns the box and other handles scale it. A warp drag at 200 or above is never treated as a whole-box move.